In the Creature class, the loops that create neurons and wire them together with muscles use float loop counters. Every list access therefore has to cast back to int. This is noisy, and it is error-prone if the counts ever grow large. The loops should use plain integer indexing and keep the same neurons, indices and muscle connections. This is part of a broader tidy-up of similar clutter elsewhere in the project.

CreateNeurons counts i as a float from 0 while it is below NeuronCount. It adds a Neuron at a random offset within SpawnLimit of Base, then sets Neurons[(int)i].Index = (int)i. The muscle-wiring method nests two float loops, with x starting at i + 1. It increments numberCounter and, while that stays below MuscleCount, it adds a Muscle between Neurons[(int)i] and Neurons[(int)x], registers that muscle in both neurons' ConnectedMuscles, and sets its MuscleIndex. The casts exist only because the counters are floats. A float counter is also imprecise in principle, since floats stop representing every integer exactly at large values.

My plan is to make i and x plain ints and drop every cast. The iteration order, the x = i + 1 pairing that avoids self-connections and duplicate pairs, and the numberCounter < MuscleCount cutoff all stay the same, so the structure that gets produced is identical. I leave numberCounter as a float. It is only incremented and compared, and this cleanup is about indexing. Other files get the same kind of tidying, such as redundant temporaries in the averaging helpers and casts and loop variables in Controller. I handle those separately. A test should build a creature with a known NeuronCount and MuscleCount and check three things: every neuron's Index equals its position, the muscle count and pairings match what they were before, and each muscle's MuscleIndex matches its list position.